The Ebx SDK classes, such as DynamicCastTestInvalid and DynamicCastTestBase, spell their metadata attributes and the GlobalAttributes settings as global::EbxClassMetaAttribute, global::GuidAttribute, global::GlobalAttributes.DisplayModuleInClassId and so on. That pins every class to those types living in the global namespace. If the types are declared anywhere else, for example inside a namespace that these files reach through ordinary lookup, the classes stop compiling. The classes should name these types the usual way, so they resolve wherever the attributes are provided. Id fallback and attribute metadata must behave exactly as they do now.

Right now DynamicCastTestInvalid carries its class metadata as global::EbxClassMetaAttribute, global::GuidAttribute and global::HashAttribute. Its __Id member is tagged the same way with global::IsTransientAttribute, global::DisplayNameAttribute, global::CategoryAttribute, global::EbxFieldMetaAttribute and global::FieldIndexAttribute, and Pak with global::HashAttribute, global::EbxFieldMetaAttribute and global::FieldIndexAttribute. GetId reads global::GlobalAttributes.DisplayModuleInClassId. It then fetches the class's global::EbxClassMetaAttribute through System.Reflection.CustomAttributeExtensions.GetCustomAttribute, so it can build "Namespace.TypeName" from d.Namespace. The global:: alias tells the compiler to look only in the global namespace. That is why these files break as soon as those types are declared anywhere else.

I'm dropping the global:: qualifier on these attribute types and on GlobalAttributes, and leaving the names otherwise unchanged. That way normal lookup finds them through the enclosing Sdk.Ebx namespace, any using directives, or the global namespace. The only other option the code points to is fully qualifying each name with some new namespace. That would just hard-code a different location, and it would have to be repeated in every file. The sibling classes get the same treatment: DynamicCastTestBase, CustomSequenceTrackLinkMapping, CustomSequenceTrackEventMapping and the further SDK files. In those files, global::Sdk.Ebx.CString also becomes plain CString, which is equivalent inside namespace Sdk.Ebx. global::System.UInt16 and global::Sdk.Ebx.DataContainer can stay as they are.

The risk is ambiguity. DisplayNameAttribute and CategoryAttribute also exist in System.ComponentModel, and GuidAttribute exists in System.Runtime.InteropServices. If any of these files imports those namespaces, the short names either fail as ambiguous or bind to the framework types. The same happens if Sdk.Ebx itself declares a same-named type, since enclosing namespaces win over the global one. I still need to check the using directives at the top of each affected file. The type argument in GetId and the class-level attribute now bind through the same lookup in one file, so the reflection call should still find the attribute that was applied.

A test should build the SDK and read the class metadata by reflection, checking that the Guid and Hash values are unchanged. It should also pin GetId. With __id empty and DisplayModuleInClassId on, __Id should read "Entity.DynamicCastTestInvalid". With the flag off, it should read "DynamicCastTestInvalid". After setting an explicit id, that value should come back.